The daily reward button's origami branch carries redundant noise: a Component cast on the pooled instance, an explicit CharacterVariant cast on the ally, and a RectTransform local used only once. It should read as plainly as the other reward buttons without changing what players see.

For an origami reward, the button pulls an ally button from the pool, wraps the result in a Component cast before calling GetComponent<UIAllyButton>, and passes `(CharacterVariant) item.OrigamiAlly` to Init. It then keeps the RectTransform in a local just to zero its anchoredPosition. GetComponent is probably already reachable on what Pooling.Instantiate returns, so the Component cast adds nothing. The same kind of tidy-up is going into RewardButton, Effects and GachaGame, so this file should match them. I will keep the local inline rather than preserve it, because it is used once.

The risky edit is dropping the CharacterVariant cast. RewardButton's comment warns that an integer id is being cast to a variant. So I still need to confirm that OrigamiAlly's type fits Init's parameter directly. The recentring has to stay, along with its comment, because pooled instances can keep an old position. Init's three flags (true, false, false) stay the same. A check should confirm that a reused pooled icon shows the right ally at the zero anchored position.